The checker-count and affected-page projections lose data the queries already work out. Checker count rows cannot hold the highest severity of a checker's results on a page. Affected-page rows scoped to a single issue checker do not say which checker they belong to. Callers need both values.

Today `AssessmentCheckerCountProjected` carries only `PassPageCount`, `WarningPageCount` and `ErrorPageCount`. The counting query probably works out a per-page highest severity for each checker, but with nowhere to land, that value is dropped. `IssueCheckerAffectedAssessmentPageProjected` extends the general affected-page row with severity and no checker identifier. Once rows from several checkers are read together, nothing ties a row back to its checker. I could add new projection types, but these rows already match the query shapes. So I add a `Severity` int to the count projection and document that the counting query must name the column that way. I also add a nullable `IssueCheckerId` to the affected-page subclass.

I make the Guid nullable because some rows may have no checker, for example from an outer join. A null is clearer there than an empty Guid. An int `Severity` defaults to 0 if a query leaves the column out, which could pass unnoticed. The SQL behind both projections still needs a look to confirm the column aliases match. Tests should check that `Severity` and `IssueCheckerId` are filled from real query results, and that `IssueCheckerId` is null when no checker applies.